The pupil/glint analyzer misbehaves in three ways. When only the second slot of the candidate pairs holds a pupil, the frame is treated as having found no pupil. The bright-pixel scan reads the reduced image region with the wrong row stride, so it sees shifted pixels. And when more than two pupil fits are good, the final selection keeps the poor fits instead of the best ones. Detection should count a single pupil in either slot, read image rows correctly, and keep the two best good fits.

Three separate defects sit in the analyzer. In the per-frame summary, OneEyePupilFound only checks CoppiePupillaGlint[0]. If slot 0 is null and slot 1 holds a pair, TwoEyesPupilsFound is false and OneEyePupilFound is also false, even though CoppiePupilGlintCopy will contain one entry. I'll make it true when either slot is non-null and not both. That matches how the copy array is built by filtering out nulls.

In the loop over RectRiduzione, the pixel pointer is advanced by j * RectRiduzione.Width. Image rows are stored with a stride, First.Step, which can be larger than the region width because of padding, or because First is wider than the ROI. So any row after the first reads from the wrong place. The source offset should use First.Step. The destination array is a packed buffer, so it keeps RectRiduzione.Width as its row length. This assumes ip already points at the ROI origin. That is worth confirming in the surrounding code.

In the DEFINITIVE selection, when more than two fits have Goodness below maxGoodness (0.025), the filter keeps Goodness >= maxGoodness. That hands back bad fits and contradicts the intent. The comment even admits this. I'll filter on the good ones, order ascending, and take two. I'll also update the comment so it describes the fixed behaviour.

Tests should cover three cases. First, a frame with only slot 1 populated reports one eye. Second, a region whose width differs from the step finds the same bright pixels as a direct read. Third, three or more good fits yield the two lowest-Goodness ones.